Several shop features show wrong or stale data. A new address or saved credit card does not show up until the session ends. Updating a customer's last name changes the label name instead. Anonymous shoppers' carts are looked up under the wrong session key. Searching orders by number or date returns every order, not just the matches. Download details for an order line come from the first download record rather than that line's own, and the download counts are mixed up. Order updates work on a session copy instead of the stored order and are never saved.

The provider caches several things in the session and reads them back later. After a valid address is saved through `customers.Save()`, `Session["CustomerAddresses"]` still holds the old list. After `cs.Save()` stores a card, `Session["CustomerCreditCards"]` still holds the old cards. So the customer's new entry stays invisible until the session is gone. Clearing each key once the change is valid or saved makes the next read reload. I prefer this to patching the cached list in place, because the saved rows may carry values filled in by the back end. For addresses, I clear the key inside the `IsValid()` branch just before returning the save result, so an invalid address leaves the cache alone.

The customer update has a plain copy error: when `customer.LastName` has a value, it is written to `objICustomers.LabelName`. It should go to `LastName`. The anonymous cart lookup reads `Session["ShoppingGUID"]` and filters `AnonymousUserId` with it. The key that should hold the anonymous user's id is probably `Session["AnonymousUserId"]`, so I read that one. Where that key gets set, and whether anything still writes `ShoppingGUID`, still needs a look, because a missing key would throw on `ToString()`.

The order-summary searches loop over `Orders` and add every entry to `lstOrderSummary`, whatever the search was. In the two search-by-number paths, I add only the orders whose `OrderNumber` equals `searchorder`. In the date search, I add only orders whose `OrderDate` falls between `dtStDate` and `dtEndDate`, with both ends inclusive. Whether the dates carry a time part matters for the end date. An order later on the last day would be left out if `dtEndDate` is midnight, so I should check how it is built.

For downloadable items, the detail loop takes `oECDInfoList[0]` for every order line. On orders with more than one downloadable line, each line then shows the first line's file. I match the record by `OrderLineNumber` against `_oDetails[j]`, and the existing null check covers lines with no match. The total there was `NumberOfDownloadsPurchased + DownloadCount`, which counts used downloads twice. It becomes `NumberOfDownloadsPurchased` alone. In the ECD summary list, `DownloadsCount` and `DownloadsRemaining` were built from `NumberOfDownloadsPurchased`. They should use `DownloadCount`, the downloads actually taken, so that remaining is allowed minus used.

The order update method pulls `IOrderMasters` out of `Session["OrderMasters"]`. That copy may belong to another order or be out of date, and nothing is ever saved. I get a fresh collection from `TIMSS.Global.GetCollection` for the order-info namespace, fill it with `ordernumber`, change the master, and call `IOrderCol.Save()` after the edits so they persist. Fetching the collection costs a round trip, but it is the only way to be sure the right order is edited. Dropping the session copy also means other code that reads `Session["OrderMasters"]` may need checking for staleness.

Tests should cover each fix. After saving an address or card, the next read should list it. Updating a last name should change `LastName` and leave `LabelName` alone. An anonymous cart should be found through the anonymous id. A number search should return one order, and a date search only orders within the range. A two-line download order should show each line's own file, with correct purchased, used and remaining counts. An order update should be stored and visible to a fresh fill.